Printing the member card ("Ficha de Sócio") for a matricula that isn't an associate, or doesn't exist, currently stops with "Matricula não encontrada ou desassociada!". The blank form is only printed when no matricula is given and there are no members at all. Instead, an unknown or non-associate matricula should also produce the blank form, with its header, ready to be filled in by hand. The warning should be kept for a query that actually fails.

Right now the print routine only opens the report if classMySQL.Consultar succeeds and the matricula is either empty or returned at least one row. A specific matricula with no matching associate therefore drops into the Else branch and shows the "not found" message. The blank-form path already exists: when rs.RecordCount is zero it supplies an empty table whose columns mirror the query aliases, and the report still loads its header subreport. So the behaviour I want is already built. It is just gated off by the extra condition. Dropping that condition and branching only on Consultar sends every empty result, filtered or not, through the blank form. I prefer this to adding a separate branch for unknown matriculas, because that would duplicate the report setup.

The comments need to follow. The blank-form note now covers "no member matches". The Else comment should say the message appears only on query failure, even though its wording still mentions matricula. The tests for matriculas "13" and "99" should now expect the relFichaSocio report starting with the cab_retrato subreport, the title parameters filled, and no "matricula =" row.